The admin console's Mobile Gateway role screen no longer matches the shared exception-handling API. Its catch blocks still ask for a "continue running" post-exception action under an old member name, and other screens use their own differing names for the same idea (ContinueApplication, None, DisplayDialog). The wanted outcome is that every one of these handlers uses the single "keep the console running after showing the error" action the shared handler now offers. The screen should build again, and a failed grid operation should still show the error dialog and leave the console usable.

In this Mobile Gateway screen, six catch blocks each pass a caught exception to AppExceptionHandler.ShowThreadExceptionDialog with ExceptionHandler.PostExceptionAction.ContinueRun. Some of them sit before work that runs after the try, such as a refresh that only happens when a change succeeded, or scrolling the first row into view. Other screens in the console pass ContinueApplication, None or DisplayDialog for what looks like the same intent. The enum has probably been reduced to one value meaning "report the error and carry on," named Continue. That would make ContinueRun fail to compile.

The simplest fix is to rename the argument at each call site to PostExceptionAction.Continue. I keep the qualified form ExceptionHandler.PostExceptionAction because the file already uses it, and I am not adding a using alias just for this. I am not changing what happens after the dialog. Code after the try still runs or is skipped exactly as before, because that logic depends on local flags like refreshTabRequired, not on the action value. I could have mapped each old value to its closest match in a bigger enum, but the other screens are moving to Continue as well. One shared value is clearer than keeping several near-synonyms around.

The file also imports TelneLor.Server.Strings, and other files now bring in Properties-level Resources under aliases. The bare name Resources could therefore become ambiguous here. I'm adding an alias that pins Resources to TelneLor.Server.Strings.Resources, so the existing lookups keep resolving to the strings class they already use. I still need to check that no string in this file was meant to come from AdminConsole.Properties.Resources.

Other callers of ShowThreadExceptionDialog across the console also need to move to Continue. Some of those already appear in the related screens, and I'll search the rest of the project for ContinueRun, ContinueApplication, DisplayDialog and any None that should change. I also need to confirm that ShowThreadExceptionDialog handles Continue by keeping the application alive, and does not treat it as a request to exit. A test should force an exception inside one of these handlers and check three things: the dialog is requested with Continue, the process keeps running, and a refresh that depends on success is skipped.